When a tag's details are edited and saved while the tag tree is in folder-hierarchy view, the selected node's label is replaced with the tag's full path. It should keep the folder-view name instead, the last path segment plus "." and the type. Otherwise the tree becomes inconsistent and confusing.

After grid3_PropertyValueChanged writes the selected tag, it sets tv1.SelectedNode.Text to the tag's full Path in every case. That is right for the tag-type view, where leaves are labelled with the path, e.g. "objects\\weapons\\rifle\\bitmaps\\rifle". In folder-hierarchy view the leaves carry only the last segment and the type, e.g. "rifle.bitm", so a save turns the leaf into a full path. I'll branch on map.tags.sortTagsBy. For SortTagsBy.TagType I keep the path. For the folder view I build the name from the substring after the last backslash, then "." and Type. A path with no backslash still works, because LastIndexOf returns -1 and the +1 gives the whole path. The parent-type check that follows still compares Parent.Text with the type. In folder view the parent is a folder node, so that branch probably needs a look.

In the existing test I'll first switch to folder view through folderHierarchyToolStripMenuItem_Click and select the leaf "rifle.bitm". After the offset edit the test asserts the node text is still "rifle.bitm" and that the saved MetaOffset moved by 16. Then it switches back with tagTypeToolStripMenuItem_Click and reselects by full path, so the rest of the test runs in tag-type view as before.